When a project mark runs with the extension axis on and a nonzero axis offset, the layers are not marked at their place from the start plus that offset. Each layer should be marked at its place shifted by the offset (with step 0.5 and offset 0.2: 0.2, 0.7, 1.2), so marks land where the user configured them.

Right now the mark loop records `_startPosition` from `CurrentPosition`, then sets `CurrentLayer` to 0 and `CurrentZ` to the first Z. Nothing in the loop start moves the axis by `_axisOffset`. The per-layer moves probably step by the difference between Z positions, which keeps any shift that already exists but never introduces one. So the offset never reaches the axis, and layer 0 is marked at the start position itself. I add a single move of `_axisOffset` through `RotateInMarkLoopAsync` right after the start position is recorded and before layer 0. I do it only when `_useExtensionAxis` is set and the offset is not effectively zero, using a 1e-9 tolerance. I don't fold the offset into each layer's move: the relative steps already carry the shift, so adding it per layer would pile it up.

Recording the start position before the shift matters. AfterMarkingCompletedAsync should go back to the true start and not to the shifted spot. I still need to confirm that this return path undoes the offset. For the test, I use three layers 0.5 apart with an offset of 0.2 on the simulation motion card. The test records `CurrentPosition`, rounded, at each layer's mark and asserts exactly 0.2, 0.7 and 1.2. That catches a missing shift, a shift added more than once, and a shift added per layer.